The status bar decides between showing "LANTEK" and "LANTEK II" by checking the connected tester against an older tester-type enum. Tester types are now described by a shared set of options for Lantek I versus Lantek II, and this screen needs to follow it. That way the connected-tester message stays correct and the code keeps compiling against the shared definitions.

This file builds the connected-tester status string in two places. One is the path that takes the first entry of testerlist, and the other is the lookup by testerName. Both compare SelectedTester.Type with TesterType.LANTEK and label the result "LANTEK" or else "LANTEK II". After that they add MF.tr.connected and either the Port (Serial) or the Name. The shared definitions now have a LantekType enum with LantekI and LantekII, next to DeviceType and TesterOptions. SelectedTester.Type probably needs to be compared with that enum, so the old comparison has to change in both spots. I'll leave the rest of the string building alone: the Serial/USB branching and the wording stay the same.

I'm mapping the old LANTEK check to LantekType.LantekI and leaving LANTEK II as the else branch, so the two-way label works the same as before. I still need to confirm that the tester class's Type property really is declared as LantekType now, and search for any other remaining uses of TesterType. A test should check that a connected Lantek I shows "LANTEK" and a Lantek II shows "LANTEK II", each followed by the port or name.